The Health page's chart area is moving to a code-built layout, as other pages in the app already have, and it still lacks the parts it needs. Several pieces must exist and bind to the existing view-models. A row of links should jump to each chart section. Each section needs a heading with its count over its chart cards. Each card should show the chart's name, latest value, unit and day, plus a small recent-trend line. The detail view needs a row of range toggles. A focused chart needs a visible accent ring. Without these pieces the page cannot show its charts.

HealthView is a code-behind class that already handles things like folder picking, where a cancelled picker returns an empty list. Other views in the project are being rebuilt from code instead of markup; MessengerHubView's constructor notes that its markup is empty and calls BuildLayout. Health's chart area has to follow the same path. That means every template and items panel that the markup used to describe for sections, cards and ranges now needs a C# factory with the same bindings.

I'm writing these as small private static builders, one per template or panel. The layout code can then hand them to FuncTemplate or FuncDataTemplate, the way RestoreWizardView does with its StepPanel and StepRow pairs. The section links use a WrapPanel so they flow onto new lines when the page is narrow. The sections stack with a spacing of 24. Each section is a horizontal title-plus-count header over an ItemsControl bound to ShownCards. That ItemsControl's panel and item template come from BuildChartPanel and a CreateTemplate<HealthChartCardViewModel>(BuildChartCard) helper. I still need to confirm those two exist with matching signatures, and add them if not. BuildSectionLink and BuildSection take (section, scope) to fit a data template delegate, even though they never use scope.

Commands are the tricky part. A section link sits inside the links ItemsControl, so its own DataContext is the section, not the page. I bind Command to DataContext.Charts.GoToCommand on the nearest UserControl ancestor and set CommandParameter to the section directly. That assumes the page view-model exposes Charts with a GoToCommand taking a HealthChartSectionViewModel, which I should check. Range options work the same way against the nearest ItemsControl's DataContext.SelectRangeCommand, and the parameter is the option itself through an empty Binding. IsChecked is bound one-way from IsSelected, so the view-model decides which range is selected. A ToggleButton still flips its own state on click, though. The option therefore has to be corrected by IsSelected notifications, and it probably only stays in sync if the view-model raises a change for every option, including the one that was clicked.

The card face is a simple stack: a trimmed strong title, the value in h2 with the unit in caption next to it, the trimmed day, and a 28-high SparklineView. The sparkline binds Values to Recent, IsLine to IsLine, and its Stroke to Look.Brush, so each chart keeps its colour. SparklineView comes from Valdetec.Desktop.Controls, hence that using. FluentIcons.Avalonia is also imported, probably for icons the layout code uses elsewhere in the file.

For focus I draw a Border ring that is 2 thick with a corner radius of 8. A margin of -3 makes it sit just outside the card rather than over its content. Its brush comes from GetResourceObservable("AccentBrush"), not a one-time lookup, so a theme switch recolours it. The resource key must exist in both themes, otherwise the ring simply shows no brush.

A test should build the page with a stub view-model and check a few things. Each link's CommandParameter should be its section, and clicking it should invoke GoToCommand. Each range toggle's IsChecked should follow IsSelected after SelectRangeCommand runs, including the toggle the user clicked. The card texts and sparkline values should resolve from a HealthChartCardViewModel. The section's count text should reflect Count.